Spotlight fading misbehaves in two ways. The faded-colour cache returns wrong results because a source colour gets overwritten by its faded version. Block table record and dimension owners are not recognised unless an unrelated earlier condition holds. Both should work reliably.

In the colour path, `colToUse` is assigned `asColor` itself rather than a new colour. The comment says the computed colour is written into the same object used as the key, so the cached key and its value end up the same object. The key therefore no longer holds the source colour. Later lookups on the original colour can miss or hit the wrong entry. The caller's colour is probably faded in place as well. I will start `colToUse` as a fresh `OdCmColor` so the key keeps the source colour. I still need to confirm that the later code stores `colToUse` under `asColor` and never copies it back. A test should fade the same colour twice and check that the input is unchanged and the cached result matches.

In the owner check, the `isKindOf(OdDbBlockTableRecord.desc())` and `isKindOf(OdDbDimension.desc())` branches sit inside the inner block, after its `return true`. They are only evaluated when that enclosing condition already holds, so they are probably unreachable in the normal cases. I will close the inner block first and chain both checks as `else if` branches at the outer level, keeping `CheckTableRecord` and the dimension `return true` unchanged. Tests should cover an entity owned by a block table record and one owned by a dimension.